Several scripts still cast the result of the generic GetComponent<T>() to T, either with an "as T" suffix or a C-style cast. That call already returns T, so the cast is noise. It makes the lookups harder to read and hides the project's intended style. The code should read cleanly while keeping exactly the same behaviour.

In UIRecieveItems.Init, every child lookup does parent.FindChild(path).GetComponent<T>() and then appends "as T" for the same T. Examples are UISprite for itemBg and extraSprite, UITexture for itemIcon, UILabel for itemNameCount, and TweenAlpha and TweenScale on "Frame". The generic overload is already typed as T, so the "as" never converts anything. It can't even produce a different null, because the value is either the component or null already. Dropping the suffix changes nothing at runtime. A missing component still gives null, and a missing path still fails when GetComponent is called on the null that FindChild returns. I'm not touching those, since null handling is a separate question.

The same leftover pattern appears in BattleHudManager (a UILabel), EquipmentsAgent (EWEquipmentsBase) and LevelManager, where the cast is a C-style (AiNormalFollower) around the generic call. I'm cleaning all of them together so the style is consistent across scripts. There is no new behaviour to test. Compiling is the check, and the existing UI and battle flows should still find the same components.